The section plane manager in MIROVIA.SView.Base.Extern uses placeholder local names. In AddPlane and RemovePlane the result from cliModelManager is held in a variable called `flag`. In GetPlaneByCreateID the loop variable is `plane2`, while the result is held in `plane`. These names hide what each value means and make the methods harder to read and review. The methods should say plainly what they track, and their behaviour should stay exactly as it is now.

Today AddPlane stores the bool returned by cliModelManager.AddPlane in `flag`. When it is true, it caches the plane in NativeShapeManager and appends the plane to SectionPlanes if the plane is non-null and not already in the list. RemovePlane first removes the plane from the selector and uncaches it, then stores the manager's result in `flag` and drops the plane from SectionPlanes only when that is true. GetPlaneByCreateID walks sectionPlanes with `plane2` and keeps the first match whose GetCreateId equals createID in `plane`. It breaks on that match and returns null if nothing matches. The trouble is only the names. `flag` does not say whether the bool means "added" or "removed", and in the lookup the shorter name holds the result while the suffixed name is the current item, which reads backwards.

I am renaming locally, to `added`, `removed`, `foundPlane` and `plane`, rather than restructuring, for example by replacing the loop with a LINQ FirstOrDefault. A rename keeps the semantics obviously identical, including the early break and the null result. The same rename pass probably touches the measure, note, loader and PMI code, so the naming stays consistent. No public signatures change, so callers need nothing. Existing tests should simply still pass: add and remove return the manager's result, and the lookup returns the first match or null.